Saving the login phone and password wipes the other stored settings, including the OCR Paddle token, own-API token and API address. The OCR page reads these on startup, so users lose them after every login save. Saving the login should leave those values alone.

Right now the login save in LocalSettingsService builds a brand-new LoginCredentialSettings holding only Phone and EncryptedPassword, then serializes it over the settings file. The old comment even admits that any Values already in the file are dropped. That was harmless until the OCR view model began loading PaddleToken, OwnApiToken and OwnApiBaseUrl through GetValue with the Ocr.* keys. Those keys are probably stored in that same Values collection, so each login save now erases them.

I'll keep the fresh-object approach and fill Values from the existing file: if the file exists, deserialize it as LoginCredentialSettings and take its Values, otherwise use null. Merging key by key isn't needed, because the login save never touches Values. If the file is corrupt, deserialization throws, and the existing try presumably handles that, though I still need to check what its catch does. A test should save a value, then save the login, and confirm the value survives.